The settings dialogs still fetch their localised labels through the old resource lookup name, while the rest of the UI is moving to the project's current localisation accessor. This leaves two ways of reaching the same strings, which is confusing and makes the dialogs drift from the shared convention. The project settings dialog, the pin/schematic dialog and the DRC/MRC rule dialog should all get their tree labels, titles and confirmation messages through the current accessor, with the same keys and text as today. Stale using directives left over in these files should also go.

The project settings dialog builds its category list as a series of SettingItem entries: project design settings, schematic colour, draw priority, edit mode, grid, and the project memo layer. Each label comes from ResourceLookup.GetResource with a key under ResourceLookup.String, such as ProjectDesignSettingView_DialogName, Item_Color, Item_DrawPriority, Item_EditMode, Item_GridSetting and MemoLayer_DialogName. The panels themselves are created lazily by factories, and each item carries its panel's TargetElements_static set.

What I want is for every label lookup to go through LM instead, using LM.GetResource and LM.String with the same key names. I could put a using alias at the top of each file so ResourceLookup keeps resolving to the new accessor. However, that would keep the old name alive in code that is meant to read the same as the rest of the UI, and the next reader would have to trace where it points. Renaming the call sites directly is more honest. The keys stay identical, so the visible text should probably not change, provided LM exposes the same entries. I still need to confirm that for each key used here, including the Message keys used by the base dialog.

Only the resource access changes. The factories, the environments passed to each panel (_projectEnvironment for design settings and the memo, _schEnvironment with EditType.Schematic for the schematic pages), the false argument to ColorSettingPanel, and the item order all stay as they are. The using for Renrano.Data.PCBElement looks unused in this file, so I'll drop it, but only after checking that no type in the file still resolves through it.

The same rename has to happen in the sibling dialogs. The pin/schematic category builder uses String.Color, DrawPriority, Mode and Grid. The DRC/MRC rule dialog sets its title from DrcMrcSettingTitle and labels the net class, jumper and test land nodes. The shared base dialog shows SettingDialog143, the confirm-before-write message, the no-target-elements error and the read-completed notice. In that base dialog, the two OK/Cancel confirmations also switch their caption from MessageDialog_CaptionType.Confirm to Question, which I need to check exists on that enum. Several stale usings go as well, and NotifyEvent becomes a static using, which I should verify still compiles wherever its members are referenced.

A test should pin down that each dialog's tree shows the same labels in the same order as before, and that each item still maps to the same setting type and target elements. Selecting an item should still build its panel only on demand. The confirmation prompts in the base dialog should still appear with OK/Cancel and abort when the user cancels.